In the min/max ordering check, the two flag variables are named as if they signal an error. In fact they are true when the ordering is satisfied and are passed to AddDiagnosticMessage on that basis. That naming invites someone to invert the logic by mistake. The names should say what the values mean, and the diagnostics must behave exactly as they do now.

Right now minErr and maxErr are each true in three cases. The first is when both fields have values and ascOrder holds. The second is when only the relevant field has a value. The third is when that field's NumericValue is -1L, which means blank. The comment above them already explains that these flags are true when the diagnostic is satisfied, and they go directly into AddDiagnosticMessage as that condition for the "strictly less than" and "strictly greater than" messages. So the values are correct and only the names mislead. A reader who sees "Err" could reasonably negate one of them, or add a check that assumes true means failure, and that would quietly flip the diagnostics.

I'll rename them minOrderOk and maxOrderOk and leave the expressions alone. Negating the values so the "Err" names became accurate would mean changing the call sites too, and it would clash with the existing comment, so a rename carries less risk. The two variables are local, so the only other places to update are the two AddDiagnosticMessage calls inside the IsRequired(false) branches. The result computation doesn't touch them. Since behaviour doesn't change, no new test is needed. Existing tests that cover ascending, descending, single-value and blank pairs should still pass as they are.